Two problems with the calibration plot form. A calibration curve of plot type 3 does not get the signed equation text that higher plot types get. Printing the plot places the graph using the form's on-screen bounds instead of the printable page area, so the printout is mispositioned or clipped. Both should be fixed.

The equation-building code checks `usPlotType > 3` before taking the signs of the coefficients separately and printing the magnitudes as absolute values. Plot type 3 falls outside that branch and never gets this formatting, even though the comment's example with coefficients {-2, 3, 0.5} suggests it belongs there. I'm changing the comparison to `>= 3` so type 3 joins that path. I still need to check what types 0 to 2 go through, so I know the lower branch isn't meant to handle type 3 and I'm not creating a duplicate.

In `PrintPageHandler_FormCalibrationPlot`, `PrintPage` receives `this.Bounds`. Those are the form's screen coordinates and size, not the page, so the output's position depends on where the window sits. The `PrintPageEventArgs` already provides `e.MarginBounds`, which is the printable area inside the margins. Passing that is the natural fix. `e.PageBounds` would ignore the margins, which is why I'm not using it. To test: print or preview with the form at different screen positions and confirm the plot always fits inside the margins, and confirm the plot-type-3 equation text shows correct signs for negative coefficients.